The options form's code uses placeholder names that say nothing about what they hold: `garb1`, `garb2` and `garb` for split ticker pieces and the base-asset list, `whu` for an order's mark id, `xexcelFile` for the export workbook, and `fill_ex` and `beg_opt` for time to expiry in years and the option delta. Reading the exposure maths or the ticker parsing means working out each name from context. Give these variables names that match what they mean, so the code can be read and reviewed more easily. Behaviour, output and the exported files must not change at all.

This is a naming cleanup. The ticker parsing splits an instrument string at its last 'M' or '_' into a base part and an expiry-and-strike part, and then splits the second half again to find the strike. All of this uses `garb1` and `garb2`, which exist as public fields and also as locals in several methods. The exposure calculation calls `Tdays(...) / 365.0` `fill_ex` and the result of `DELTA_APR` `beg_opt`, even though the comments next to them talk about years and delta. The order loops call `mark_order_id` `whu`. None of these names helps the reader.

For each name I pick what the value is. `fill_ex` becomes `years` and `beg_opt` becomes `delta`, so the exposure lines read as delta times quantity for a call and delta minus one times quantity for a put. `whu` becomes `mark`. `xexcelFile` becomes `excelFile`. The base-asset list `garb` becomes `bases`, because it fills the first combo box after "All". `garb1` becomes `parts`. `garb2` becomes `strikeParts` where it splits out the strike. In the export block it becomes `baseParts` instead, because there the split on '-' produces the filter prefix that is compared against `pred`. Giving those two the same name would blur two different meanings.

There is one real trap. Several else-branches already declare a local `string[] parts = se.tiker.Split('-')` and then assign `garb1 = parts[1].Split('A')`. If I only rename `garb1` to `parts`, that line turns into a self-reference on the inner local. It would no longer assign to the field that the next line reads through `Convert.ToDouble(...[1])`. So the inner local has to be renamed first, to `dashParts`, in all four call/put blocks. In the method that declares a local `string[] parts` near the top, the local shadows the field in the same way the local `garb1` did before, so the scoping there stays the same. The same holds for the local `strikeParts` against the field.

Renaming the public fields `garb1` and `garb2` changes the class's public surface. Any other code that reads `garb1` or `garb2` through the form would stop compiling, so I still need to search the project for those names before renaming. The smile-volatility code in the other file also has opaque names, such as `sspr`, `yinf2`, `YP` and `ss1`. It gets the same treatment, to `volat`, `T`, `moneyness` and `samt`, and its comments are updated to match so they keep describing the same formula.

Edge cases matter only to the extent that nothing may move. The tickers without a space still split on 'A' and have the 'A' appended back to the first piece. The expiry string is still "M" plus the first six characters of the second piece. `Math.Round` to 2 decimals is unchanged. The mark-id check is still greater than or equal to `Long_Identify` and below 6000000. I keep each statement's form and change only identifiers, so that a reviewer can confirm the two versions match token by token.

Tests should pin down that the behaviour is the same. I would test strike extraction for a ticker with a space and for one without, where the strike follows "CA" or "PA". I would test the expiry derivation. I would check the exposure values from the comments: delta 0.6 with v = 3 gives 1.8 for a call and −1.2 for a put. I would also check that a mixed base-asset export still sets the warning flag. Beyond that, a clean build is the main check, given the shadowing trap above.